The combatant property calculation in CombatantProperty no longer matches what the combatant info accessors return. GetOutfitInfo, GetAddonsInfo and GetWeaponInfo now hand back the Otaku info wrapper types instead of the old Local*Equipment types, so this class fails to compile. Stats from outfits, addons and weapons must again be folded into the combatant's hp, defence, attack and special properties.

In the property build, three loops walk the combatant's outfits, addons and weapons by index. Each loop pulls an item through _combatantInfo.GetOutfitInfo, GetAddonsInfo or GetWeaponInfo, stores it in a local typed as LocalOutfitEquipment, LocalAddonsEquipment or LocalWeaponEquipment, and then reads only its localFileData. That data is cached in _outfitData, _addonsData or _weaponData and fed into AddBasicPropertyValue and ChangeProperty under the "__outfitPro", "__addonsPro" and "__weaponPro" keys plus the index. The accessors now return OtakuOutfitInfo, OtakuAddonsInfo and OtakuWeaponInfo, so the declared local types no longer fit.

The smallest fix is to retype those three locals to the new info types. Casting back to the old equipment classes or adding conversion helpers would keep a type the accessors no longer produce. This relies on each new type exposing a localFileData whose type still matches _outfitData, _addonsData and _weaponData, and still carries hp, defence, attack, specialType and specialValue. I still need to check that, along with any other callers of these getters elsewhere. A test should build a combatant with one outfit, one addon and one weapon and confirm that hp, defence, attack and the special property sums come out the same as before.